The character tests build level elements by passing bare integer ids (1, 2, 3, 4, 5, 6, 7, 8, 13, 14, 15, 17, 103) to their setup helpers. A reader cannot tell which element a test places without looking up the numbering, and a mistyped number still compiles and quietly builds the wrong element. I want the tests to name each element kind in terms of the game's own level-element type list, so that every setup line reads clearly, wrong kinds are caught by the compiler, and the test behaviour stays exactly as it is now.

The test class has two helpers for placing level elements in a scene. At<T> takes an int iid, a z and an optional x that defaults to 8, and passes the iid straight to Example.MakeElement<T>, naming the object with the type name plus z. MakeFruit takes an iid and a z, calls At<Fruit>, and then wires up the curve, control points and animation. Every caller passes a raw integer: 4 for the doors, 3 for the shield dot, 1 for plain dots, 2 for the power pellet, 5 for the ghost, 6 for keys, 7 and 8 for the two blockads, 13 for the Drako bullet, 14 and 15 for the two fruits, 17 for the dizzy potion and 103 for the Blokka wall.

The problem is only readability and type safety. The iid is what tells the level code what an element is. In these tests it is an anonymous number, and nothing ties it to the generic type T. A value like 103 next to Wall, or 7 versus 8 for the two blockad sizes, means nothing unless you know the table. Master.LevelElementType already lists these kinds, so the tests should use it.

I'll change the parameter type of both helpers from int to Master.LevelElementType. I'll give it a short alias at the top of the file, E, so the call sites stay compact on the already long StartLevel lines. Inside At<T> I cast back with (int)kind, because Example.MakeElement<T> still takes an int. I don't want to change that shared helper's signature, since other test files probably call it with ints too and the goal here is just this file. I thought about keeping the int parameter and only swapping the literals for casted enum members at each call site. That would scatter casts everywhere and lose the compile-time check, so typing the parameter is better.

The mapping has to be exact, or the tests change what they exercise. The shield dot must become ShieldPellet rather than PacDot, and the 2 at the start of the pellet test must be PowerPellet. The doors are PackDoor. The blockad placed at 10.5 in the pickup test is BlockadS, while the one with hp 10 in the editor test is BlockadL. The fruits are OrangeFruit and BananaFruit, the wall is Blokka, and the rest keep their obvious names. Before writing each name I still need to check its numeric value in the enum against the literal it replaces. If any differs, the test silently starts building a different element.

Some call sites also pass an explicit x, such as the doors at 16, the shield dot at 12, the bullet at 4 and the pulled dot at 1.5. Those positional arguments keep their place because only the first parameter changes type. Object names come from typeof(T).Name and z, so they don't change either. That matters because the event log collects le.name. Nothing in the fruit, potion or blockad setup after construction touches the iid. The character iid assignments using Master.CharacterType are a separate enum and stay as they are.

No production code changes. The check is that every existing test in this class still passes unchanged: the same death and escape lists, the same pickup event order, the same fruit behaviour across both episodes, the same pellet timing and the same blockad hp. Any failure would most likely point to a literal I mapped to the wrong enum member. The compiler will also reject any call site that still passes a bare int, so no caller gets missed.